Several marshalled structs in the BribeRo interop code declare array element subtypes that do not match their managed element types. Float arrays, Int64 arrays, byte arrays and arrays of nested structs all claim U4 or string pointer subtypes. The comments even describe the mismatch as if it were intended. These declarations should describe the real element layout, so each array occupies the number of bytes the native side expects. Then marshalling the whole struct gives a correct, predictable layout. Contributors also stop copying the misleading pattern or depending on the runtime quietly overriding the stated subtype.

In these structs almost every ByValArray carries ArraySubType = UnmanagedType.U4, whatever the managed element type is. That fits the UInt32 arrays such as Male_JiShi_Counts, JiShi_Types and MoShi_IDs. It does not fit JiaZhong_Counts, which is float[], or Card_IDs, which is Int64[]. It also does not fit the byte arrays Rev, ServiceSubCount, ShangPinSubCount and Revlast. The arrays of nested structs are worse. ShangPin_Name_Array says LPTStr, and the three arrays in T_COMMAND_PARAM_KE_REN say LPStr. Those subtypes describe string pointers, not inline structs.

The doc comments make this harder to spot. The comment on JiaZhong_Counts justifies U4 by saying it is four bytes like a float. The comment on Card_IDs admits the subtype says U4 and claims marshalling keeps the 8-byte element type anyway. Both comments rely on the marshaller ignoring or reinterpreting a subtype that is wrong. That may be how the current runtime behaves, but I don't want the byte layout to depend on it. A subtype of U4 on a byte array declares 4-byte elements, so Rev, the two sub-count arrays and Revlast can become four times their intended size. That would shift every field after them. The string-pointer subtypes on struct arrays are at best ignored and at worst marshal pointer-sized slots instead of inline structs.

The fix is to state the true element type every time. JiaZhong_Counts gets R4, the float subtype, which is still four bytes, so the 120-byte total in the comment holds. Card_IDs gets I8, which keeps 8-byte elements and the 240-byte block. Rev, ServiceSubCount, ShangPinSubCount and Revlast get U1. ShangPin_Name_Array and the three ShouPai/Room/Bed arrays get UnmanagedType.Struct so their elements are laid out inline. I'll update the two comments that excused the mismatch so they describe the real types. I considered a smaller alternative: keep U4 and change the managed element types to match. I rejected it because the managed types already reflect the data and callers use them. Widening Byte[] to UInt32[] would change the wire layout.

The SizeConst values stay as they are: 30, 20, 3, 10, 7 and so on. Only the subtypes move. The reserved arrays still need exactly their stated number of elements when marshalled, and their comments say so. Callers must still allocate 3 for Rev and 7 for Revlast. The nested struct types are marshalled by their own StructLayout. I should probably check that ShangPin_Name_Struct and the KE_REN element structs are sequential with fixed-size fields, because UnmanagedType.Struct depends on that. RoomNumber and AreaNumber are described as raw 4-byte buffers. I'll leave them alone, but it's worth checking their declarations while I'm here.

No other source files need edits. Anything that hard-codes buffer sizes or offsets for these structs on the send or receive path still needs a look. If a hard-coded size was tuned against the inflated layout, it will now disagree with the corrected one.

A test should pin down Marshal.SizeOf for each affected struct against the size the native protocol expects. It should also pin Marshal.OffsetOf for the fields right after the corrected byte arrays, since any inflation would show up there first. A round trip through StructureToPtr and PtrToStructure with distinct values should preserve the float counts, the full 64-bit card IDs, the byte counts and the nested struct contents.